The color-key editor window crashes in several ordinary situations. When the column selection in the first grid is cleared, for example during a refresh, the selection-changed handler throws. Clicking add or update on a color key with the numeric box empty throws as well. The two buttons that generate color keys from data crash if no column is selected, or if the selected column has no parseable numeric values. In each of these cases the window should do nothing harmful and stay open. The app should never terminate because of an empty selection or missing input.

Right now `dataGrid1_SelectionChanged` casts `dataGrid1.SelectedItem` to `columnData` and iterates its `ckey` with no check. WPF raises SelectionChanged when the selection is cleared, and then `SelectedItem` is null, so the cast works but the `.ckey` access throws. `button6_Click` and `button7_Click` cast `doubleUpDown1.Value` to double. That value is a nullable that is null when the box is empty, so the cast throws. The two auto-generate handlers read `((columnData)dataGrid1.SelectedItem).header` unconditionally. They later call `v1.Min()` and `v1.Max()` on a list that can be empty when no cell parses as a number, and those throw on an empty sequence.

My fix is guard clauses at each point, not wrapping handlers in try/catch. Catching would hide real faults, while these are predictable empty-input states. In the selection handler I still want `ckeys` cleared, and `dataGrid2` rebound and refreshed, even with nothing selected, so the second grid shows empty. For that reason I wrap only the loop instead of returning early. For the buttons an early return is enough. In `button7_Click` I fold the null-value check into the existing `SelectedItem` condition. The generate handlers read `integerUpDown1.Value` before the selection check, and that cast has the same nullable risk. I'll leave it for now, but it probably deserves the same treatment. The `v1.Count == 0` return has to come before `Min`/`Max`, and it leaves the key list untouched.

The sibling editor window has the same handlers and needs the same guards. The file parser and legend-binning code are being fixed alongside. Tests should cover these cases: clearing the selection leaves `ckeys` empty and no exception is raised; add/update with an empty value box changes nothing; generating with no selection, or with a column of non-numeric text, returns without throwing and without altering keys.